Payment methods are moving from the old payment-type table to the asset accounts. Screens that list payment methods by name need a list drawn from those accounts, with a caller-chosen column header, optionally showing only accounts that are still enabled.

The customer default-payment dialog now binds to asset accounts through biz_Finance_ZiChan.Query_osByCond("停用=0") and stores 资产分类ID instead of a name from data_付款方式类型. Other places probably still read the old table to fill grids or lists whose first column header differs per screen. The object query returns typed objects, not a DataSet with a named column, so I am adding a small DataSet query on db_Finance_ZiChan. It returns 名称 aliased to the caller's column name, followed by 资产分类ID so the caller can keep the ID. I strip ']' from the alias so it stays one valid bracketed name.

The is只含启用 flag adds "where 停用 = 0". Without it, disabled accounts are listed too, which matters where older records still point at them. Rows are ordered by 资产分类ID so the order stays stable. The remaining callers of data_付款方式类型 still need a look. A test should check that the header matches the requested name, that disabled accounts are left out only when the flag is true, and that rows come back in ID order.